Several test classes each build their own starting save and repeat the same clicks to open the expedition page and send out a team. The copies have drifted apart: some seed all 53 item slots and others don't, and the wait times differ. The tests should share one save seed and one route to setting out, so the setups stay consistent and new tests are shorter to write.

Today HomeTests and ManorTests each have a private StartWith that seeds a level-2 save with packeageData keys 1 to 53 at 0 and item 2 at 20, then writes UserData.json and starts the game. FieldTests, BattleTests and TerritoryTests each write their own save instead. FieldTests does not seed the 53 slots, each of them repeats the GotoLeft click, and FieldTests and BattleTests repeat the AddBtn clicks for fish and adventurer. BattleTests waits 2 seconds after GotoLeft, the others wait 1, and BattleTests uses a longer path for expeditionBtn. I'll move StartWith into GameTest as protected, using indexer assignment so an edit can't clash with a seeded key. I'll also add OpenExpedition and SetOut(fish, seconds) that click row 0 for fish and row 1 for the adventurer. The wait after setting out is a parameter because field tests use 3 and battle tests use 8.

Callers that didn't have item 2 before should set packeageData["2"] to 0 in their edit. FieldTests' own helpers need renaming to StartInArea and StartAndSetOut so they don't hide the base ones. The test that called OpenExpedition alone now has to start the game first. BattleTests now clicks the adventurer after the fish and waits 1 second instead of 2 before its clicks. The existing field, battle, manor and territory assertions should still pass unchanged.